Creating a new template while an existing one, say "大标签", is still selected in the template list and name box, then adding an element and saving, should store the work under the new template's own "新模板_…" name. The selected template must stay untouched, or users lose saved layouts.

NewTemplate builds a fresh LabelTemplate named "新模板_" plus the time, assigns it to _canvas.Template, and then calls LoadTemplateToUI. It never touches _lstTemplates or cmbTemplateName, so the previously chosen template stays selected in both. The save path, or a selection-changed handler, probably reads the name or the current item from those controls. That ties the save to the old entry instead of the new template. The simplest fix is to clear the selection when starting a new template. I set _lstTemplates.SelectedIndex to -1, guarding for a null list, and do the same for cmbTemplateName before assigning the canvas template. I still need to check that clearing the selection fires no handler that reloads or blanks the template.

The test extends the existing flow where "大标签" is selected at width 100. The new-template and save steps show modal MessageBoxes under Mono, so I need a test helper that closes each box with Yes and collects its text. The test should pin down four things. The canvas name starts with "新模板_". The last message reads "模板已保存: " plus that name. Loading the new template back gives exactly one element. "大标签" still loads with WidthMM 100.